Parts 002 and 009 of the order workflow do not yet follow the approval tree that part 004 uses, so orders submitted under those parts are not routed correctly. When the procurement section head rejects a part 002 order on the reset route, the order should come back to the initiator and the run should complete. A part 009 order above five thousand that is approved at every wait should run through to full approval and completion. Both parts should behave like part 004, so that users get the same approve and reject routing whichever part they submit.

In this class, MyWorkflow, every activity in the tree is a private field. The constructor only calls InitializeComponent, which presumably creates, configures and wires those fields into the tree. The current field list ends at ifElseBranchActivity31. It has no declarations for the listen, event-driven, approve, reject and employee activities that a 004-style branch needs under parts 002 and 009. So before any of that branch can be wired in, each activity it uses needs a backing field.

I need a second copy of that structure for each of the two parts. That means pairs of ApproveDocumentActivity and RejectDocumentActivity (numbers 10, 11, 15, 16 and 17), EventDrivenActivity branches for the listens, ListenActivity waits (10, 11, 15, 16 and 17), and EmployeeActivity steps that assign the order to a person. It also needs IfElseActivity and IfElseBranchActivity nodes for the offer-value and reset checks, plus two DatabaseActivity fields, 45 and 52. I will declare them all as fully qualified private fields, the same way the file already declares its activities, so the designer can still read and rewrite the file.

I could build the new branches as locals inside InitializeComponent, or reuse the part 004 activity instances. Neither works. One activity object cannot have two parents in a workflow tree. Locals would break the designer's round-trip and also the file's convention that every activity is a named field. So separate, numbered fields are the only approach that fits how this code is structured.

The main risk is name clashes. Several of the numbers fill gaps in the existing sequence, such as employeeActivity1, employeeActivity8, ifElseActivity8 and ifElseBranchActivity15 and 16. I need to check that none of these is already declared elsewhere in MyWorkflow, including any other partial part of the class. Another file is getting many of the same names, for example rejectDocumentActivity17, listenActivity17 and ifElseActivity17. I still need to confirm that those belong to a different workflow class. If they are part of this one, the build fails with duplicate members. The order of declarations does not matter.

The declarations do nothing by themselves. InitializeComponent still has to create each activity, set its properties and conditions, and add it to the right parent under the 002 and 009 branches. The employee steps must read the procurement section head value, and the database steps probably record the full-approval history entry. Alongside this, two other files drop using directives that are probably unused (System.Workflow.ComponentModel.Design and System.Workflow.ComponentModel.Serialization). I should rebuild to confirm nothing relied on them.

Two tests should pin the behaviour down. In the first, a part 002 order with offer value 9000, the reset checkbox set and section head SHEAD gets a single reject. The run should complete, the assignments should be exactly SHEAD then the initiator, and the history should hold two entries. In the second, a part 009 order with the same offer value and head is approved at all seven waits. The run should complete, the second-to-last assignment should go back to the initiator, and the history should contain the WFL_ORDERS_FULLY_APPROVE entry for JCARTER.